The argument-conversion helpers used by the formula functions are still reached through IsTypeFunction. That class is the wrong home for them. The helpers are UpdateSeats for the boolean flag, Whitespace for numbers honouring the 1904 date system, and SpecTestSub for integers. Every function that parses its arguments should reach them through TParsedToken. The evaluation results must stay exactly the same.

This function reads three arguments in turn through mapper.OffsetPolygons. The first is the cumulative flag, converted with IsTypeFunction.UpdateSeats. Next come lambda and x, converted with IsTypeFunction.Whitespace, which takes sheet.Dates1904. An error value is passed straight back. A failed conversion gives ErrValue. A lambda of zero or less gives ErrNum, as does an x below zero. The need is only about where the helpers live: UpdateSeats, Whitespace and SpecTestSub are to be called as static members of TParsedToken. I don't plan a wrapper or a forwarding alias on IsTypeFunction, because that would keep two homes for the same helpers.

So in this file I only change the qualifier on the three calls. The argument order, the out parameters, the Dates1904 flag and the range checks all stay as they are. The same swap is needed in every other function file that uses these helpers, including the date functions and the SpecTestSub call in the Poisson-style function. I still need to check whether IsTypeFunction keeps any members or can go. A test should pin down that the results don't change: density and cumulative values for valid inputs, ErrNum for lambda ≤ 0 and for x < 0, and ErrValue when an argument can't be converted.